On the design-fee settlement form, moving focus between detail rows overwrites an agent price the user has already entered or edited with the first price from the lookup list, and that silently recomputes the agent fee. The form also throws null-reference errors when no partner is selected, or when the selected partner or currency has no type or exchange rate. The converted-profit recalculation can also read the wrong row. Loaded agent prices should only fill a row's agent price when it is empty or zero. Missing lookup values should not crash the form, and recalculations should use the row being changed.

Right now gridView2_FocusedRowChanged runs on every focus change. Once it has a product id and a partner id, it loads agent prices into agent_priceItemComboBox and then always writes Items[0] into colgdfd_n_agent_price. That write raises CellValueChanged, which recalculates the agent fee. So if a user types a price on one row, moves away and comes back, the value is replaced. The fix is a guard: the first price is written only when the current cell value is null, empty or zero. IsObjectNullOrEmptyOrZero already exists and is used elsewhere in this file, so I'll use it rather than write a new check. I considered dropping the auto-fill altogether, but new rows still need a default, so a conditional fill is the right balance. The combo list itself is still loaded every time, so the user can still choose another price.

In the same handler, the partner id is read with gcc_a_id_lookUpEdit.EditValue.ToString() inside the IsObjectNullOrEmpty call. When nothing is selected, EditValue is null and ToString throws before the check runs. Passing EditValue itself lets the helper handle null. The int.Parse that follows only runs when the check passes, so it is fine there.

The CellValueChanged handler has a guard on colgdfg_n_profit_c1 and colgdfg_n_exchange_rate. It reads them through GetFocusedRowCellValue, but the calculation body reads them through GetRowCellValue(e.RowHandle, ...). Usually the changed row is the focused row, but not always. For example, a change made in code, or a focus change that happens during the edit, can make the two differ. Then the guard checks one row and the math uses another, and a null on the real row would throw at ToString. I'll make the guard use e.RowHandle so it checks the same row the body reads.

Two lookup handlers call ToString on GetColumnValue results: gcc_t_type in the partner EditValueChanged handler and gci_i_exchange_rate in gci_a_id_lookUpEdit_EditValueChanged. GetColumnValue returns null when nothing is selected or the column is DBNull-less null, so these throw. Convert.ToString returns an empty string for null, which keeps the string types. s_gcc_t_type then becomes empty, and ShowGridCol probably handles an unknown type by falling through. That still needs a look. An empty exchange-rate EditValue is already treated as "skip recalculation" by the IsObjectNullOrEmptyOrZero check in CellValueChanged, so it is consistent with that existing path.

Edge cases for the agent price: a cell value of 0 counts as empty, so it still gets the default. That matches the doc comment, which I'll update to say the price fills the row only when it is empty or zero. If a user deliberately wants a zero price, the next focus change will overwrite it. That is acceptable because zero is treated as unset elsewhere too. A DBNull cell should pass IsObjectNullOrEmptyOrZero as empty, but I should confirm the helper handles DBNull.

Tests should cover these cases. An existing non-zero agent price survives focus changes, and the agent fee does not change. An empty or zero price gets the first list price and a recomputed fee. Clearing the partner and then changing row focus does not throw. Choosing a partner with no type and a currency with no exchange rate does not throw. A value change on a non-focused row validates and computes against that row.